The shared value comparer used by every property setter in the data-access entities exposes its equality check under the name `aroj`, which says nothing about what it does. Anyone reading a setter has to look up the comparer to learn that the field is only written when the incoming value differs from the stored one. I want that method to carry a name that plainly says it tests two values for equality, with every caller and every comment that mentions it updated to match. Setter behaviour must stay exactly as it is today.

Every setter in these entity classes follows one pattern. It passes the incoming `value` and the backing field to `ValueComparer.aroj` and writes the field only when the comparer does not report them equal. The pattern comes in several forms across classes: a negated `if (!ValueComparer.aroj(...))`, an early `return` when it is true, `== false` followed by `OnPropertyChanged`, and `!= true`. The meaning is the same in all of them. The comments already describe it that way, for example "the field is written only when ... reports the incoming value as different".

The problem is only readability. `aroj` gives no hint that it answers "are these two values equal?". The comments keep having to explain it, and a reader of any one setter needs another file open to follow it. The comments also make the stakes clear: since every setter depends on this one method, "a change to aroj changes them all". That is a strong reason to give it an honest name.

I will rename rather than swap in `object.Equals` or `EqualityComparer<T>.Default` at each call site, even though those might look like drop-in replacements. The comments say plainly that some semantics are the comparer's decision. The codLote summary says whether null and an empty string count as equal "is up to aroj, not this class". The nullable int and nullable decimal members (IdAbonaDoc, Valor, Saldo, ValorExt, SaldoExt, SaldoPuntos, SaldoFin and the others) rely on null staying distinct from zero, and I should not assume a framework comparer treats every such case the same way without checking the method body. A pure rename to `AreEqual` keeps behaviour identical. It also leaves the door open to simplify the implementation later as a separate, reviewable step.

The edge cases to keep in mind are those same spots: null against an empty string, null against 0 for nullable numbers, and date fields such as `Vence`, `Fecha` and `FechaVence`. The rename cannot change any of them, because the method body stays the same and only its identifier and references move. The `OnPropertyChanged` calls and their `StringLookup.ardj` arguments in the Mesa-style class are a separate concern, and I am not touching them here.

Beyond the entity in front of me, the declaration in `ValueComparer` has to be renamed, along with every call site across the data-access namespace. That includes the other entity classes with their different condition styles. Comments that name the old method by name also need updating. That covers the explanatory notes above the first setter in several classes and the XML doc comment on `codLote`, so that none of them point at a name that no longer exists. A solution-wide search for `aroj` should come back empty when I am done. Because the method is static and called by name, the compiler will flag any call site I miss.

For tests, I want to pin down that behaviour did not move. Assigning the current value again must leave the field as it is and must not raise `OnPropertyChanged` in the classes that notify. Assigning a different value must update the field and raise the notification. Setting a nullable decimal from null to 0, and back, must count as a change in both directions. Setting a string from null to empty must behave exactly as it did before the rename. A build with no remaining references to the old name completes the check.